The send button's value converters set their background colours from hard-coded numeric resource IDs. Those numbers are tied to one particular build and can silently point at the wrong colour, or at nothing, after resources change. The waiting and ready states must reliably show light gray and the "yes" colour.

Right now the converter gets the application context through Mvx and calls context.Resources.GetColor with literal integers, 2131165198 for the waiting state and 2131165206 otherwise. It also sets the button text to the localized "Waiting" or "sendStr". These integers are generated resource IDs, and the Android build can reassign them whenever colours are added or reordered. Then the button would show whatever colour now holds that slot, or the lookup would fail. The fix is to refer to the colours through the generated Resource.Color constants, lightgray_color and yes_color, so the ID is resolved at compile time. I still need to check that those names exist in the colour resources. I am assuming the current numbers map to them.

The other converter, which toggles button.Enabled, has the same two literals with the branches reversed. It gets the same replacement so the two stay consistent. The text handling and branch logic do not change. A test should check that the true state produces the light gray colour and the "Waiting" text, and that the false state produces yes_color and "sendStr".